This source file imports many namespaces that its code does not appear to use, including several persistence, domain-action, logging, indexing and DTO namespaces. The extra imports add noise and may stop the build if some no longer resolve. It should import only what it needs and build cleanly with no change in behaviour.

Right now the file imports Entities.Authorization, Data.Repository, Domain.Actions and Domain.Actions.Executors, Extensions.Models.ActionExtensions, Logging, Services.Indexing, Web.Dto.Accounts, Web.Dto.Download, Web.Dto.Products and Rapid.Persistence.NHibernate.Data. That is alongside the ones the code really relies on: Collections, CompositeEntities, Dao.Interfaces, Entities, Extensions, Helpers, Web.Dto, Web.Dto.TemplatesDownload and Syncfusion.XlsIO. Sibling ProductService partials carry the same kind of leftover imports, so I'm trimming them together rather than adding project references to make dead namespaces resolve.

The main risk is extension methods. Dropping ActionExtensions or Extensions-style namespaces could quietly remove a method the code calls, so I'll check each call site, not just type names. Pruning can also expose or clear up ambiguous type names. Other files now alias Article for that reason, so I need to check whether this file needs an alias too. The test is that the project compiles and the Excel template download gives the same output as before.